Normalized court positions don't behave the way players and AI code expect. A normalized x of 0.5 should be the middle of a side's width and y of 1 should be the net. Instead, (0.5, 1) lands well off-centre and beyond the court, at (±4.5, 0, ±9.5), and the two sides' origins sit just either side of the net. We want each side's origin at the back corner of its half-court, facing the net. Then (0, 0) is that corner, (0.5, 1) is the centre of the net for both sides, and the mapping back from world space agrees.

Today the test fixture puts SideOrigin1 at (0, 0, -0.5) rotated 180 degrees and SideOrigin2 at (0, 0, 0.5) with no rotation. With that setup GetFloorPosition(2, (0.5, 1)) gives (4.5, 0, 9.5) and side 1 gives the mirror point. So a half-court of about 9 by 9 is laid out from an origin at the net, and normalized x starts at the centre line rather than at an edge. "Middle of the court width" therefore lands 4.5 units to one side, and y = 1 lands past the baseline. Normalized positions mean something different from what any caller would assume.

I'd rather fix the frame of reference than add an offset inside the mapping. Each side's origin becomes the back corner of its half. Side 1 goes at (-9, 0, 4.5) facing +x (Euler 0, 90, 0). Side 2 goes at (9, 0, -4.5) facing -x (Euler 0, -90, 0). Local forward then runs from baseline to net and local right runs across the width. I expect the math in CourtHelper to need little or no change. It still needs a look, though, to confirm it treats the origin as the (0, 0) corner and scales both axes by the court's dimensions. Any scene or prefab that places these origins probably needs the same move.

The test should pin down several things. (0.5, 1) must map to exactly the world origin for both sides, which proves the two halves meet at the net centre. (0, 0) on side 2 must return the origin corner itself, (9, 0, -4.5). GetNormalizedPosition must invert an off-axis point: (-4.5, 0, 2.25) on side 1 should give (0.25, 0.5). GetForwardDiretion(1) should now be Vector3.right.